There is no automated check for the craft-vehicle tutorial step when the player closes the crafting dialog for a car partway through. If the player opens the craft dialog for Car2 during that step and then closes it, the tutorial should step back to its previous phase instead of getting stuck. Crafting the car afterwards should still finish the step and move the tutorial on to the second prize-machine step, with no errors logged. Separately, the existing inventory crafting scenario waits only briefly after opening the craft dialog. That wait should give the dialog enough time to appear.

The craft-vehicle tutorial is driven by `TutorialSteps.CurrentStep` and its `GetPhase()`. The risky path is the one where the player backs out: they click Car2's Craft button, which puts the step in phase 3, and then close the dialog with `Dialog/Close`. If that close is not handled, the step probably stays in phase 3 while the dialog is gone, and the player can no longer continue. I want a test that starts from the `CraftVehicle` step with a fresh data path and `Engine.Reset()`. It should set the tutorial step through `PlayerPrefs` and force Car2 to `Rarity.Common`, so the crafting cost does not depend on random rarity.

The test needs to check several things. Closing the dialog should drop the phase back to 2. Reopening the dialog and clicking `Dialog/Craft` should leave us still in a `CraftVehicle` step, now at phase 4. Confirming should advance the `tutorialStep` preference to `PlayPrizeMachineTwo`. Afterwards Car2 should be in `Data.openCarIds`, bolts should be 20, and nothing should be written to the captured output. The empty-output check matters because an exception or error log while the dialog is torn down would otherwise go unnoticed. I am testing through the same `Run` click-and-wait script as the other inventory tests, not calling step methods directly. That way the real dialog wiring is exercised, which is where a stuck phase would come from.

I use a wait of 3 after clicking Craft, so the dialog has finished appearing before I read the phase or click inside it. The existing crafting scenario in this class waits only 2 at the same point. That is probably tight enough to make it flaky, so I am raising it to 3 to match. No production code needs to change for this coverage. If the new test exposes that closing the dialog does not roll the phase back, the step's close handling will need a look.